This enemy class no longer compiles against the updated framework and the shared sprite/action model. It imports namespaces that are no longer available or needed, and it refers to a resting action state name that no longer exists. It should build again and behave as before: decisions, including starting rebirth when the target is close, still happen while the enemy is at rest.

Right now the class imports Microsoft.Xna.Framework.GamerServices and StaTics_Isospin_Physics. Other files are dropping GamerServices and Storage and moving to SamplerState and DepthStencilState objects, so this is probably the move to the newer XNA API. Nothing here seems to need either import, so I drop both. The constructor registers Idle and Delaying through Sprite.Animation.State but Ducking through plain Animation.State. I use the plain Animation.State form for all three, matching how the sibling enemy registers its states.

The bigger issue is the switch on get_action_state(). Its decision branch is keyed on Action.State.None. Other enemies key the same branch on None, Standing or Neutral, and all of them now use a single Idle state, so I rename this case to Action.State.Idle. The branch body stays as it is, including the rule that rebirth always starts within 350 scaled units with no random chance. Everything depends on Idle being the state the base class returns when no action is running. I still need to check that. If it isn't, this branch never runs and the enemy stands still. A test should put the target inside range while the enemy is idle and check that the rebirth action series starts. It should also check that the Idle and Delaying animations are registered.